The project doesn't build. The API client methods that send an untyped payload mark it with the Refit body attribute using a named argument the attribute doesn't accept. The compiler rejects each of those parameters. This affects the create, update, void, renew and freeze calls for expenses, members and similar resources. Until it's fixed, nothing that depends on this client can be built or run: login, sync, dashboard or settings. The calls must compile again and keep sending the payload as a serialized JSON request body, with no change to routes or return types.

Several client methods take an `object payload` and mark it with `[global::Refit.Body(bodySerializationMethod: global::Refit.BodySerializationMethod.Serialized)]`: `UpdateAsync`, `CreateAsync`, `VoidAsync`, `RenewAsync` and `FreezeAsync`. Their return types are `ApiEnvelope<object>` or `ApiEnvelope<MemberDetail>`. The intent is plain. The payload is an untyped bag, and whatever shape the caller passes should go out as the JSON body, while `id` goes into the route and `ct` is the cancellation token.

The problem is the argument name, not the value. A named argument on an attribute has to match a constructor parameter name exactly. Refit's `BodyAttribute` constructor names that parameter `serializationMethod`, not `bodySerializationMethod`. So every one of these parameter declarations fails to compile, and because any compile error fails the whole assembly, the whole assembly fails with them. The enum value `BodySerializationMethod.Serialized` is correct and stays as it is.

There are two other ways to fix it. One is to drop the name and pass the enum positionally. The other is to drop the argument entirely, since `Serialized` is probably the default anyway. Both would compile. I'm keeping the explicit named form with the right name, `serializationMethod:`. It still documents at the call site that the body is serialized rather than URL-encoded. It also keeps every declaration in the same shape, so a later search finds them all together. Leaning on the default would hide the choice and would quietly change behaviour if a global setting ever changed what the default means. A positional argument reads less clearly next to the other parameters.

The edits are mechanical, but I need all of them. There are two methods on the first interface's implementation, two on the expense one (`CreateAsync` and `VoidAsync`), and four on the member one (`CreateAsync`, `UpdateAsync`, `RenewAsync` and `FreezeAsync`). If I miss one, the build still fails. Nothing else in these signatures changes: not the `______typeParameters` arrays, the parameter order, or the method bodies. Those bodies depend on the id coming before the payload in the argument array. The interface declarations these methods implement probably carry the same attribute with the same wrong name, so they need a look and the same correction. I should also search the rest of the solution for `bodySerializationMethod:`, in case other clients copied the pattern.

A few edge cases stay as they are today. The payload is typed `object`, so an anonymous object, a dictionary or a model class all go through the same serializer. The models elsewhere rely on `JsonPropertyName` for their snake_case names. A `CompanySettings`-style object depends on nulls being left out of the body, so that behaviour has to keep holding after the fix. A null payload keeps its current handling; I'm not touching that here. `UnfreezeAsync` takes only the id and has no body attribute, so it isn't part of this.

The first test is simply that the project compiles. Beyond that, I want a test against a stub HTTP handler. It should call a create method with a small object and check three things: the request body is JSON with the expected snake_case keys, the content type is JSON, and it is not form-encoded. A second test should call `UpdateAsync` or `VoidAsync` and check that the id lands in the path while the payload lands in the body. That pins down the argument ordering the method comments warn about, and it confirms the serialization method was actually honoured rather than silently defaulted.